One-legged OAuth requests are always signed as GET, even when the web service is set up to use another HTTP method such as POST. The provider then rejects the signature. The Authorization header should be signed with the method the request actually uses.

Right now the one-legged OAuth branch builds an `OAuth1LeggedMetaData` from the service provider. It then calls `OAuthUtil.GenerateHeader` on the final request URL and passes the literal "GET" as the method. The OAuth 1.0 signature base string includes the HTTP method. So any service whose `webServiceInfo.ServiceMethod` is not GET sends a signature computed for GET, and the provider's check fails. The fix is to pass `webServiceInfo.ServiceMethod.ToString()` in place of the hard-coded string. The comment should also change, because it currently says the header is signed "as a GET".

The header still has to be computed after every query parameter is added, so it stays where it is. I need to confirm that the enum's `ToString()` produces the uppercase method token the signer and the server expect ("GET", "POST"). If the enum names are cased differently, I would normalise the value. I should also check whether POST form bodies ought to be part of the signature; this change doesn't cover that. A test should sign a POST-configured service and check that the base string begins with POST, and that GET services produce the same signatures as before.